The test comments across the weather mod's test suite are full of tracker tags like "Issue 22:", "Issue 5" or "(J15)". Those numbers mean nothing to someone reading the tests without the old tracker, and they clutter the explanations. Each comment should simply say what the test checks, in plain words, with no references to issue or job numbers.

In this craft test file, the class comment labels its jobs with tags: the wind on the craft (J5), the weather for other mods (J4), ice (J15) and hail on panels (J11). Two inline comments also open with "Issue 22:". One is on the comparison of light toward the sun. The other is on ice pellets drifting in a wind stronger than their fall. The sentences that follow each tag already explain what is checked. The tags only point into a numbering a reader cannot look up, so they add nothing. The same habit runs through the other test files: the slips, ground, held weather, other mods, clouds, city and centre tests.

I'll strip each tag and keep the remaining prose, capitalising the first word where the tag had led the sentence. I'd rather not rewrite the wording or rename tests to carry the old numbers, because the aim is only to remove noise. This is comment-only, so no assertions, test names or behaviour change, and no new test is needed. The suite should simply build and pass as before. After the edit, a search for "Issue ", "J" followed by digits, and "issue " followed by a number should come back empty in comments across the test project. That covers the files not yet touched.